The item-selector reader does not build: its "prefab" and "prefab_prefix" cases pass the selector's object to GameName under a name that GameName does not accept. It should build, and a selector missing its required prefab name should still be reported to the admin.

In SelectorReader, the "prefab" and "prefab_prefix" cases call r.GameName with required: true and the named argument owner: o. GameName's last parameter is called parent (JObject parent = null), and it has no owner parameter, so the call cannot compile. It also matters past the build error: GameName reports a missing required name only when parent is given. So the selector object has to reach that parameter, or an empty prefab selector would be dropped without a word. The fix is to pass o as parent: o in both calls.

I could rename GameName's parameter to owner instead. But its own comment talks about parent, and other callers probably already use that name, so changing the call sites here is the smaller, local fix. A test should pin down three things. A "prefab" or "prefab_prefix" selector with no value produces the missing-name report. A value with a stray space or newline is rejected. A clean value such as "SwordIron" or "Trophy" yields an ItemSelector of the matching kind.